The product family drop-down and the "UsePermits" family both fail today. The drop-down is looked up under a misspelled control ID, so it comes back null and never fills. "UsePermits" names a component type that doesn't match the registered Use application, so it can't be created. Both should work by their correct, case-exact names.

Right now InitialLoad looks up the drop-down with GetDecoratedName("ddbProductFAmily"). The comment above that call admits the other handlers read "ddbProductFamily". Because the IDs don't match, FindControl probably returns null, the null check skips the block, and the list stays empty. The component switch has a similar case problem. "UsePermits" maps to "Welririx.CDR.USe.UseApplication", but the Use application lives in namespace Welririx.CDR.Use. The comment above that case says the names must match the registered components exactly, including case.

I'm fixing the literals themselves instead of adding case-insensitive lookup. That keeps the exact-match rule those comments describe. The stale comment about the ID mismatch goes away too. I still need to check whether any markup or other code relies on the misspelled ID. A test should open the applet and confirm the family drop-down gets items. It should also confirm that "UsePermits" resolves to a UseApplication.